Running a report while either date box is empty throws an error, because the empty value cannot be read as a date. The run should stop quietly instead, fetch no data, and produce no report. The form should not crash.

Right now the handler first saves the title code through NorvaVel.SetBuffer, keyed by ReportFile, ReportIndex and "90". It then casts txt_StartDate.Value and txt_EndDate.Value to DateTime to fill EZInstance.StartWorkingDate and EndWorkingDate. The existing comment already admits that an empty box throws at that cast, before any data is fetched. The cause is the unchecked cast: an empty box probably holds null or some non-DateTime value.

I'll check both values with an "is DateTime" test and return early if either one fails. A type test covers null and any other odd value in one step, so I don't need to try/catch around the cast. The early return comes after the title is buffered, so the title code is still saved when the dates are missing. I'm keeping that order.

Tests should check that an empty start date, an empty end date, or both make the handler return without throwing and without setting the working dates. Valid dates should still run the report.